Two small output bugs need fixing. First, the `_CHECK2_TYPE1` variable expands to a comma-separated list that contains the float setting twice. That gives it one field more than the distinct type settings, so anything splitting it by position reads the wrong values. Second, a `^NAME_` link key with a trailing underscore produces a doubled underscore in the generated `@ZZZZ_LINK_` key. Because of that it does not match the key made from the plain `^NAME` form. Both should give the expected results.

In the `_CHECK2_TYPE1` case, value_s joins the char, nchar, decimal and float settings with commas, then adds check2_type1_float_s a second time before datetime and int. The other `_CHECK2_TYPE1_*` cases each return one setting. So the combined value should list each of char, nchar, decimal, float, datetime and int exactly once. Dropping the repeated float term is all that is needed.

For link keys, when under_pos is below 2 or the underscore is the last character, the code uses key_s.Substring(1) as-is. The comment says `^NAME` and `^NAME_` map to the same fixed key, but for `^NAME_` the trailing underscore is kept. That yields `@ZZZZ_LINK_NAME__<real_test>_...`. I trim trailing underscores from that substring rather than restructuring the condition, which keeps the `^NAME_P` branch untouched. TrimEnd removes every trailing underscore, but `^NAME__` has its first underscore before the last character, so it takes the `^NAME_P` branch and does not collapse the same way. I should check the case where the leading underscore makes under_pos below 2. The same two fixes are needed in the parallel code path elsewhere, which has identical string building. Tests should assert that `^NAME` and `^NAME_` produce identical keys, that `^NAME_P` is unchanged, and that `_CHECK2_TYPE1` splits into six fields in the order char, nchar, decimal, float, datetime, int.